The JSON deserializer's list-filling and array-parsing code uses vague local names. `_type` holds a list's element type, `c` holds a token, and `o` holds a parsed array element. Someone reading the enum/ChangeType conversion branches, or the error-recovery scan that skips nested square brackets, has to keep working out what each variable means. I want these locals renamed so they say what they hold, and the behaviour must stay exactly the same. The matching callback interface parameter has the same problem and should get a meaningful name too.

The property branch and the field branch of member assignment contain the same block. It fetches the existing IList through the getter or `fieldInfo.GetValue`. It takes the generic argument of the `List<>` into `_type` and creates a new list only when the existing one is null, setting `setListAfterPopulation` in that case. Then it walks the incoming ArrayList. Indices below the current count are overwritten and the rest are appended. Enums get `Enum.ToObject` with 0 for string input or `Convert.ToInt32` otherwise, and everything else goes through `Convert.ChangeType`. Inside all of that, `_type` sits next to `type`, which is the list type itself. That pairing invites confusion, and a maintainer could easily pass the wrong one to `MakeGenericType` or `ChangeType`.

The array parser has a similar readability problem. `c` is a TOKEN from `NextToken`, but the name reads like a character, and the same method also calls `reader.Read()`. It is reused in the scan-away loop that counts `SQUARED_OPEN` and `SQUARED_CLOSE` levels and stops on EOF. `o` is the element produced by `ParseValue`, either typed with `arrayObjectType` when the next token is `CURLY_OPEN` or untyped otherwise.

My plan is a pure rename: `_type` becomes `elementType`, `c` becomes `token`, and `o` becomes `element`. I keep the rest of the block as it is. `_list` and `_listType` keep their underscores for now to limit churn, although they are arguably just as odd. I considered pulling the duplicated fill loop into a shared helper, which the copy-paste between the property and field paths clearly suggests. That would change structure and control flow in two places, though, and would mix a behavioural risk into what should be a zero-risk cleanup. It belongs in a separate step once the names are clear.

Scope needs care. Each `_type` is declared inside its own branch, so renaming it in both copies cannot collide with an outer variable. I still need to check that no `elementType` already exists in the enclosing method scopes, because C# rejects a local that shadows another in an enclosing block. The same goes for `token` and `element` in the array parser. `token` is assigned again inside the scan loop rather than redeclared, so it stays one variable reused in both places. I will keep it that way.

A nearby interface, `ResultCallback<R>`, has a parameter named `arg_Result_1` on `onResult`. I am renaming it to `result`. Parameter names on an interface do not bind implementers, but any caller that uses a named argument `arg_Result_1:` would break. I will search for that before renaming.

Tests should pin down behaviour that must not move. A populated `[1,2,3]` list with JSON `[7]` should behave as the existing comment describes: the element at index 0 becomes 7, per the index-below-count overwrite path. A null list field should be created and assigned after filling. Enum lists should map string elements to 0 and numeric ones by value. A nested object failure inside an array should still return null, after the reader has been scanned to the matching bracket even when square brackets are nested. Existing deserialization tests should pass unchanged, since nothing here alters semantics.